The COM interop interfaces for MindManager declare more members than the add-in uses. Examples are a document's FullName, ContainsAttributesNamespace, Activate and Close, along with unused Count, Caption, hWnd and Uri getters elsewhere. The declared surface should shrink to what the add-in calls, so there is less to keep in step with the host's type library.

The document interface currently declares FullName (DispId 5), ContainsAttributesNamespace (8), Activate (11) and Close (12). It keeps DocumentBars, GetAttributes, SaveAs and NewTransaction alongside them. Nothing in the add-in should need the first four. The sibling interfaces are being trimmed in the same pass: several collections lose Count or their IEnumerable enumerator, and some lose Caption, hWnd, Uri, Command, Name or Delete. Every declaration we keep is a binding we depend on, so dropping unused ones narrows what can break.

I remove these members outright instead of marking them obsolete, because they have no callers. Each kept member keeps its explicit DispId, so leaving gaps at 5, 8, 11 and 12 does not change how the rest dispatch. Any remaining caller of FullName, Activate, Close or ContainsAttributesNamespace would stop compiling, and I still need to search the solution for them. A test should confirm that the project builds and that SaveAs, GetAttributes and NewTransaction still work against a live document.